When a unit's move-to action is set to Patrol and it has a patrol area, the random destination should fall inside that patrol area. At present the pick ignores the area's size, rotation and position. Units can wander to points unrelated to their assigned zone.

In the Patrol branch of ActionClip_MoveTo, once _owner.patrolArea is confirmed non-null, the code builds a half-extent from this.transform.lossyScale. It picks random x and z within plus or minus that extent, then rotates and offsets the point using this.transform's rotation and position. But `this` is the action clip's own transform, not the patrol area. So the null check guards one object while the geometry is read from another. That is the bug: the destination box follows wherever the clip sits. Every this.transform reference in that block should use _owner.patrolArea.transform instead.

The rest stays as is. The y component is still zeroed before rotating and then replaced with the owner's current height. This keeps movement planar even if the area volume is tilted or raised. The math still treats the area as a box whose lossyScale equals its full size, which probably matches a unit-cube area object; that assumption needs a look. A test should place a scaled, rotated patrol area away from the clip. It should then confirm that many sampled targets fall inside the area's rotated footprint and keep the owner's y.